The FFmpeg node visitor base has three problems that need fixing. First, its lazily built handler jump table is placed in the field before any handlers are registered. Another thread that reads the field without the lock can then get a partly filled table and fail to dispatch a node. Second, building arguments for a graph with two or more output leaves throws, when it should simply skip label pruning. Third, the output-type aggregation misgroups the null-coalescing fallback, so it can compute the wrong type mask. All three should behave correctly.

The property that exposes the jump table uses double-checked locking on `bra`. Inside the lock it assigns a new table to the field and only then calls `Set` for each node type and `RegisterNodeHandlers`. A thread on the fast path sees a non-null `bra` and returns it while it may still be filling. Moving the assignment to the end would mean building into a local first, but `RegisterNodeHandlers(bra)` and the existing comment both assume the field is already set. A cleaner fix is a separate `volatile bool` that is set only after the table is complete, with the fast path checking that flag instead. The second check, inside the lock, can stay on `bra` because the lock already orders things. The volatile write after filling is what gives readers outside the lock a complete table.

The pruning step calls `SingleOrDefault()` on the output leaves, and that throws when there are two or more. The comment even documents the throw. The wanted behaviour is to prune only when there is exactly one output leaf and to do nothing otherwise. I'll take at most two leaves, materialise them, and match a one-element list pattern. That avoids counting every leaf and never throws. Zero leaves and two-plus leaves both skip the block.

In `GetOutputType`, the lambda reads `c | (x as IHaveOutputType)?.OutputTypes ?? 0`. Because `??` binds more loosely than `|`, this is `(c | x?.OutputTypes) ?? 0`. A node without an output type makes the whole accumulated value null, which then collapses to 0, so earlier bits are lost. Parenthesising the coalesce fixes that.

Tests should cover three things. A graph with two output nodes should not throw and should leave the labels alone. An aggregate over a mix of typed and untyped nodes should keep the typed bits. Ideally a concurrent first access to the table should never see a missing handler, though that is hard to pin down reliably.